The sensor library's SensorType enumeration now names its members after the sensor classes (for example RTDSensor, SPRTSensor, RTDCVDSensor, NTCSensor, NTC_SH1Sensor, NTC_SH2Sensor and TC). The channel-change dialog still uses the old short names (RTD, SPRT, CVD, NTC, NTC_SH, NTC_SH2, ThermoCouple), so it no longer builds against the library. The dialog should build again and behave as before. Each tab should still appear only for the sensor kinds it is asked to show, and each stored sensor should still land in the right list.

This dialog does two jobs with SensorType. First, it decides which tabs stay in the tab control. For each kind found in stypes it sizes and places the matching list box (RTD, SPRT, CVD, and a shared thermistor list). Otherwise it removes the tab page, such as tpRTDs or tpSPRTs. Second, it walks listSensorInfo backwards and inserts each sensor at the front of the list for its kind, which keeps the table's order. It also records the header string for that sensor in sensorsType, and the CVD header depends on IsReadOnly. Every one of these branches compares against enum members that the library no longer has under those names, so the file fails to compile.

The fix is a mechanical rename in each comparison. RTD becomes RTDSensor, SPRT becomes SPRTSensor, CVD becomes RTDCVDSensor, NTC becomes NTCSensor, NTC_SH becomes NTC_SH1Sensor, NTC_SH2 becomes NTC_SH2Sensor, and ThermoCouple becomes TC. Three of these are not simple suffix additions. NTC_SH gains a "1", CVD gains an "RTD" prefix, and the thermocouple member is now the short TC. I have to map those by meaning, not by pattern. CVD maps to RTDCVDSensor because the branch already casts to RTDCVDSensor, which confirms which member is meant. I also drop the SelreFen.SensorLib.Schemas using. Probably nothing from that namespace is referenced here any more, and the compiler will tell me if that is wrong.

I could add obsolete aliases to the enum or put a small translation layer in front of it, so that callers keep the old names. I prefer not to. Two names for one value invite mixed use, and aliases would make the rename pointless. Other consumers are being moved to the new names at the same time: the SCPI sensor-count and header queries, the sensor list managers, and the main form's external-reference lookup. So one consistent vocabulary across the solution is the aim.

I want to keep this a pure rename and change no behaviour. The thermistor tab still opens for any of the four NTC-family or thermocouple kinds. In the loading loop, the outer condition still admits all four. Only NTCSensor and NTC_SH2Sensor records are actually added to sensorThermistors, though, so NTC_SH1Sensor and TC records pass the outer test and are not added. That is a separate question from the rename, and I will note it, not fold a behaviour change into this work. Also, the inner branch tests info.Type for NTC and info1.Type for NTC_SH2. Both come from the same id, so the mixed use does not matter here.

The comment above the tab logic still holds. Tabs are removed, so positions shift while Tag keeps the kind, and stypes must not be null. That is unchanged. The rest of the solution needs a search for any remaining old member names, including in string-based switches such as the SCPI commands. Those keep their external keywords ("RTD", "CVD", and so on) and only change the enum they map to. Anything that persists the enum by name, not by value, also needs checking, which means looking at how TableUUTSensor stores the type.

A test should open the dialog with each single kind in stypes and check that only the expected tab remains. It should do the same with all kinds present. Given a table with one sensor of each type, it should check that RTD, SPRT and CVD sensors land in their own lists with the right headers, including the read-only CVD header. It should check that NTC and NTC_SH2 records land in the thermistor list, and that the reverse-order insertion still matches the table's order.